The UI test classes each keep their own private copies of the same steps: closing a message box and reading its text, picking a file in the file dialog, simulating a click, running a one-value database query, and creating a book through Kitap▸Yeni and opening it from its cover. The copies have drifted apart and are not equally careful. The file-dialog step, for example, accepts any visible dialog form, not the one the program just opened. These steps should exist once, be shared by every test file, and behave the same everywhere.

Today the book test class declares private shared helpers: MesajKutusu and MesajıKapat for Mono's MessageBoxForm, Tıkla which invokes Control.OnClick through reflection, DosyaSeç which waits for any visible form named "DialogForm" and then fills fileNameComboBox and presses openSaveButton, and Sorgula which runs ExecuteScalar on z_mdlDegiskenler.Bağlantı. The update tests carry their own Sorgula, DosyaSeç and KitabıAç. The printing helpers module has a public MesajıKapat that takes no result parameter, and it repeats the Kitap▸Yeni sequence inline. So the same logic exists in two versions. The private shared copies in the book test class also shadow the module-level one, which makes it hard to tell which version a call actually uses.

I am moving all of these into one public module, OrtakAdımlar, and fixing the weak spots while I do it. The old DosyaSeç matches on the form type name alone, so a dialog left over from an earlier step could satisfy the wait. It also calls pencere() again on every reflection access. The shared version evaluates the dialog once on the UI thread and waits until that dialog's own CommonDialog "form" field is visible. It then pauses briefly before typing, so the dialog has time to finish laying itself out. MesajıKapat captures the box once, sets its DialogResult, and waits until that same box is no longer visible. Only after that does it pump the two extra UI messages. It keeps the optional DialogResult parameter, so existing calls with no argument still work. Kitap▸Yeni becomes YeniKitapOluştur, and opening a book from its cover becomes KapaktanAç. The update tests and KitapOluştur call both instead of keeping inline copies.

In this class I delete the private MesajKutusu, MesajıKapat, Tıkla, DosyaSeç and Sorgula. The call sites can stay as they are because the shared signatures match: DosyaSeç(Func(Of FileDialog), String), Tıkla(Control), Sorgula(String), and MesajıKapat with an optional result. Once the private copies are gone, those calls resolve to the module. I keep the Gizli constant here, because the key-press helper still uses it to reach OnPreviewKeyDown. Tıkla does not marshal to the UI thread itself, so callers must keep calling it inside Arayüzde. The printing module's old MesajıKapat has to go as well, otherwise calls become ambiguous. KitabıAç callers in the update tests switch to KapaktanAç.

To check the change, I want the existing book, update and printing tests to pass unchanged against the shared helpers. In particular, a test that closes a message box and then opens a file dialog right away should not pick up a stale window. Passing a non-OK result to MesajıKapat should still reach the code that opened the box.